The Deskew workflow activity lets a designer set MinimumConfidence, MaximumAcceptableAngle, PadColor and Quality to values the ScanFix component cannot use. These mistakes only show up when the workflow runs. At design and compile time they should be reported as validation errors against the property concerned. The allowed values are confidence 0–100, angle 0.0–2.0, pad colour black or white, and quality 1–100. Catching them early keeps bad workflows from being deployed.

Today the Deskew activity has no validation of its own. Whatever base checks exist come from ScanFixInActivityValidator, and none of them look at the deskew-specific properties. A workflow with an angle of 5 or a red pad colour therefore compiles cleanly. I want a validator that first calls base.Validate and then adds one ValidationError per bad property, setting PropertyName so the designer can point at the right field. I'll use distinct error numbers 100 to 103. The range checks are inclusive at both ends. PadColor is compared against System.Drawing.Color.Black and Color.White by equality. A named colour and an ARGB-built black may not compare equal, so that comparison probably deserves a look. I only run the checks when the activity is non-null and has a Parent. That matches the usual pattern of skipping validation of an activity class on its own, outside a workflow.

The validator also has to be attached to Deskew through a validator attribute. The activity file needs the System.Workflow.ComponentModel.Compiler namespace for that, and I still need to check that the attribute actually ends up there. Tests should cover the exact boundary values: 0 and 100 for confidence, 0.0 and 2.0 for angle, and 1 and 100 for quality. They should cover one value just outside each range, and a non-black, non-white colour. Each test should assert the error number and the PropertyName.